ChannelType carries two names for each channel kind: the base constants and FTYPE_ aliases such as FTYPE_ANNOUNCEMENT for STORY. Code mixes both and in places uses raw numbers. Callers, including tests, should use one canonical set of channel-type names.

Today Enums.ChannelType defines STORY, INDIVIDUAL, GROUPAL and BROADCAST, and also FTYPE_ANNOUNCEMENT, FTYPE_INDIVIDUAL, FTYPE_GROUP and FTYPE_BROADCAST as pure aliases of them. The channel model's IsWall/IsStory/IsBroadcast/IsGroupChat/IsIndividualChat and its channel builders use the FTYPE_ names. The push-notification switch uses bare 0–3 literals. The "announcement" alias for STORY makes the pairing easy to misread. I keep the base names and drop the aliases rather than the reverse, because the base names are already the defining constants.

Once the aliases go, every reference has to move. That covers this test seeding an individual chat under members_channels and the other test calling SendChatMessagePushNotificationAsync with FTYPE_GROUP. I also switch the notification switch to the named constants. The values are unchanged, so behaviour should be identical. Tests should still pass with the seeded "type" written as the same integer. I'll probably grep the project for any remaining FTYPE_ use.